The names of the step question types, such as ExtensibleMull, GrilleApp, GrillePattern, Grille, Question and Wrapping, do not line up with the question kinds they stand for. "Question" is especially vague when it means a window question. The entry-door question categories are also split into overlapping glass variants: MainGlass and GlassDefinitionSize. I want the step question types to carry names that say plainly what kind of question each is, and one glass category for entry doors. Callers should resolve step question IDs the same as before, but from names that no longer mislead.

In the step-set reader, the code switches on stepQuestionType against AvailableStepQuestionTypes members. For each case it reads a specific column into step_qid, but only when that column is not DBNull: ExtensibleMullQuestionID, GrilleAppQuestionID, GrillePatternQuestionID, GrilleQuestionID, QuestionID, WrappingQuestionID, and the dimension columns. The member names are shorter than the columns they map to, and the bare Question case reads QuestionID for what is really a window question. Nothing in that mapping is wrong. The problem is only the naming, so I keep every column read and DBNull check exactly as it is and only retarget the case labels. They become ExtensibleMullQuestion, GrilleAppQuestion, GrillePatternQuestion, GrilleQuestion, WindowQuestion and WrappingQuestion.

I could add aliases and keep the old members, but that leaves two names per value and the vagueness stays. Renaming the members outright makes the compiler flag every place that still uses an old name, which is what I want. The dimension cases, such as the ones reading WindowGroupDimensionID and WindowSetDimensionID, keep their labels. The WindowQuestion case still reads the QuestionID column, because the database column is not being renamed.

Other places change alongside. The enum definition itself, and any switch or comparison on these members elsewhere, probably need the same renames. The entry-door callers that passed EntryDoorQuestionCategories.MainGlass or GlassDefinitionSize now pass Glass. I still need to check that GetEntryDoorQuestions handles the merged category and returns the questions both callers expect. If the enum values are persisted as integers, the underlying values must not shift. A test should load a step set of each type and check that step_qid comes from the matching column, and that it stays unset when that column is DBNull.